Diagram cards in the design editor show only their captions and, if enabled, the limit-check icon; the diagram's actual plot never appears on the card. Cards for diagrams that have a plot should show it, so users can see a diagram's content at a glance.

Right now the card's paint closure calls view.paint(g) and then, if displayLimitCheck is set, renderCheckIcon with _frame. Nothing in that path draws the diagram's plot. The base class can't know how a given diagram's plot is laid out, so I want a protected virtual hook, paintPlot(g, card), that does nothing by default. I'll call it after view.paint and before the check icon. That puts the plot over the card's background and captions, and the icon stays on top. I pass resultsFrame as the card rectangle, in the card's own coordinates. A virtual hook is better than checking types in the base class, and the empty default keeps diagrams without a plot as they are.

The components diagram overrides the hook. It places the plot below a 56-unit caption band and returns early when the card is no taller than that. A test should check three things: a plain diagram paints exactly as before, a diagram with a plot draws it beneath the captions with the check icon still on top, and a very short card skips the plot.